When a response message is built from a service whose response contains a MATCHING-REQUEST-PARAM, that parameter's bytes are never written. The position in the response is skipped and left unfilled. For example, a read response built for the request 0x50 0x05 should echo the identifier 0x05 in the response, the same as in the request. The response builder should fill matching-request parameters the same way the parameter-info logic already resolves them. That means taking the bytes from the request message, or, when there is no request, from a set coded value padded to the required length.

In the PDU-building switch, the case for ParamType.MATCHING_REQUEST_PARAM does nothing; it just breaks. Every other parameter type writes something into bae at bp, so a matching-request parameter in a response leaves a gap of match_byteLength bytes. The bytes that belong to the echoed request field are never filled. The existing test for the read service only checks response[0] and response[2] and skips index 1. That is probably why the missing identifier went unnoticed.

The logic that decides what such a parameter's value should be already exists in addParamInfos. It first tries to copy match_byteLength bytes from requestMessage starting at match_requestBytePos. It does this only if the request exists and is long enough. Failing that, it looks up paramNamePrefix+ShortName in parameters. If that entry has a CodedValue that Coder.ObjectIsSupportedForMatchingRequestParam accepts, it converts it with Coder.ObjectToByteArray. It accepts the result only if its length is at most match_byteLength, and it left-pads it with 0x00. Conversion exceptions are swallowed. That is exactly the resolution the builder needs, so I'll move it into a private helper, getMatchingRequestValue, returning byte[] or null. Both addParamInfos and the PDU builder will call it. I prefer that to copying the block into the builder. Two copies would drift, and the param-info output and the built message should agree on what value the parameter carries.

In the builder, a non-null result is written with bae.writeByteArray(matchVal, bp, true), using the same byte position the other cases use. When the helper returns null, I keep the current behaviour and write nothing. Null means there is no request or it is too short, and there is no usable parameter value, or it is too long or unconvertible. Inventing filler bytes there would hide the problem rather than expose it. Oversized coded values stay rejected rather than truncated, as before.

An edge case to keep in mind is precedence. The request message wins over an explicitly set parameter value. That matches addParamInfos today, and since the parameter's purpose is to mirror the request, it is the sensible order. I also need requestMessage and paramNamePrefix to be available at the build site. The helper takes them as arguments, and the builder's surrounding method should already have them, but that still needs a check. The padding uses ByteArrayTools.FillByteArray followed by Array.Copy at the tail, which works for the equal-length case too, where the fill count is zero.

The refactor in addParamInfos should be behaviour-neutral. The local reqVal is now assigned from the helper, and the same RequestResponseParamInfo is added with match_byteLength and reqVal, followed by setDependsOnRequestMessage.

For tests, the read service test should assert the whole response rather than selected bytes. With physical Temp set to 21.0 and request 0x50 0x05, the expected response is 0xD0, 0x05, 71. The identifier is echoed from the request at the matching position. A stronger suite would also cover a null or short request with a set coded value, checking zero-padding, and a value longer than match_byteLength, checking that nothing is written.